Pressing F1 or choosing Help is supposed to open the help file, etp.chm, from the folder the program runs from. Nothing checks this today, so a broken path, such as one resolved against the working directory, or a help file missing from the build output, would go unnoticed. I want an automated test that runs the real program, presses F1 in its main window, and confirms that the viewer is asked to open the etp.chm sitting next to the executable, and that the file is actually there. The test must not touch the real user's settings.

The help code finds the executable's folder through Assembly.GetEntryAssembly(). Inside the xunit host that returns null, so calling the Help handler on the in-process form, as the other tests in this class do through App, would not exercise the real path. The only honest way to test it is to start the program the way the README says, with mono and the assembly path from typeof(MainForm).Assembly.Location, and type F1 into it from outside.

To see what the program tries to open without launching a real viewer, I point MONO_HELP_VIEWER at a small shell script that writes its arguments to a file. It probably needs a look that the help code really honours that variable under Mono. The child gets its own HOME and XDG_CONFIG_HOME in a help folder under the test's HOME, so its settings and other state stay apart from the test host and the user. The script needs chmod +x. I run external commands through a small Output helper that captures stdout and waits for exit.

Finding the window is the tricky part. The test host already shows a visible window whose name starts with EasyTimePlanner, so I take the xdotool search list before starting the child and treat the first new id as the program's. Startup under mono can be slow, so I poll up to 600 times, 100 ms apart. A single F1 may arrive before the form handles keys, so I send it up to 20 times, 500 ms apart, and stop once the record file exists and is non-empty. The process is killed in a finally block so a failed assertion never leaves it running.

The test should pin down two things: that the recorded argument, trimmed, is exactly the directory of the executable joined with etp.chm, and that this file exists. The second assertion means the help file must be copied beside the built exe; that build step probably needs checking. The machine running the tests also needs xdotool and a display.